The certificate type combo box's selection-changed handler throws a NullReferenceException whenever the combo has no selected value. That happens, for example, while its data source is being bound or cleared. The form should tolerate this state without crashing, and the title-level list should still be filled normally once a real certificate type is selected.

Today cmbCertType__SelectedIndexChanged reads SelectedValue from the cmbCertType combo and immediately calls ToString() on it. WinForms raises SelectedIndexChanged during data binding and when the selection is cleared. SelectedValue can be null at those moments, so the handler crashes before it reaches the branch that fills cmbTitleLevel for type "100". I want to take the value into a local first and return early when it is null, leaving cmbTitleLevel untouched. Once a value exists, the rest of the handler runs exactly as before.

I could instead check SelectedIndex for -1, but a valid index can still yield a null SelectedValue while ValueMember is being set. Testing the value itself covers both cases. Other handlers that read SelectedValue the same way probably need a look too, but that is separate work. A test should bind or clear cmbCertType's data source and confirm no exception is raised. It should also confirm that choosing type "100" still loads title levels 1, 2 and 3.